The shop test does not check the tips panel that a shop item's count opens. Tapping the gold mushrooms' count should show that item's name and description as ShopConfig 1010 gives them. Without a test, a wrong lookup or a blank tip could go unnoticed.

The shop test first checks the pop message for too little money. It then moves on to the shells tab by tapping part 1. It never taps the count on an item, so nothing covers the tips the count opens. The other suites are being extended in the same way, to check that text pulled from config reaches the labels: the system helper's question and answer, and the corps level message. The shop should get the same treatment.

I'll tap part 23, the gold mushrooms' count, before the shells tab, while the shop's first page is still current. Then I'll read the Title and TextLable labels from the EquipInfoTips static instance. I'll compare them against the config's name and text: "Gold mushroom" and "Comes with a recharge; trades for lollipops." Checking both labels together in one array keeps a failure readable. The tips probably open without waiting, so I don't step. If the test turns out flaky, I'll need to look at that.